With a mode on GameDefault or tweaking turned off, the post-processing code keeps pushing the recorded first-seen state back onto the profile effects on every pass. Bloom's active flag, motion blur's shutter angle, vignette intensity and the other effect settings are all held this way. Changes the game makes on its own later, such as turning bloom off or moving its motion-blur slider, get overwritten. That happens even on a fresh config that never forced or tweaked anything. The wanted outcome is that the original state is given back once, when forcing or tweaking ends, and the game's own later changes then stay.

Right now ResolveEffect has four branches. ForceOn activates and enables the effect. ForceOff clears active. In the remaining case, if we added the effect it gets removed; otherwise, when the effect exists and `es.Existed` is set, active and enabled are written back from the snapshot. That last write happens on every pass whenever the mode is not forcing. The per-effect parameter blocks for bloom, AO, vignette, chromatic aberration, motion blur, grain and colour grading work the same way. Whenever `apply` is false, or for colour grading whenever `ColorTweak` is off, every pass calls RestF/RestB/RestI. SSR's preset falls into RestE on every pass outside ForceOn. The final restore path near the bottom also rewrites active, enabled and every saved param unconditionally.

The cause is that "not forcing" and "just stopped forcing" are treated as the same state. The snapshot is the right value to restore exactly once, on the pass after our override ends. After that it is stale. Any change the game makes, like SetGFXMotionBlurSlider or flipping bloom's active flag, gets stomped within a frame.

One option is to re-snapshot whenever we are idle, but that risks capturing our own writes as the baseline. Instead I'll keep two booleans per EffectSnap. `Forced` tracks that the on/off state holds what we wrote, and `Tweaked` tracks that the parameters do. ForceOn and ForceOff set `Forced`. The Leave branch only restores when `es.Forced` is true, and clears it as it restores. Each parameter write block sets `Tweaked`. Each restore branch becomes conditional on `Tweaked` and clears it. The closing restore path gets the same treatment: it restores the on/off state only when `Forced` is set, and the params only when `Tweaked` is set, returning early otherwise. Colour grading uses `s` rather than `es`, so the flag goes on that snapshot. SSR's else becomes a guarded block.

There are edge cases to check. ForceOff on an absent effect still sets `Forced`. That is harmless because the Leave branch also requires `eff != null && es.Existed`. The AddedByUs branch runs before the Forced check, so removing our own additions still happens regardless of the flag. In the parameter blocks, ForceOff with `apply` true neither writes nor restores, so `Tweaked` stays set until `apply` goes false. That matches the old intent that params are left alone while the effect is inactive. Each EffectSnap carries one `Tweaked` flag for all of its params. That is fine because they are written and restored together.

The camera-world code for Amplify, SSSAO and god rays has the same hold-at-baseline behaviour through ApplyTriComp. It needs a matching enforced/tweaked flag per feature, passed in so the baseline is written only on the pass after enforcement ends. That lives elsewhere, but the behaviour should be consistent across both.

Tests should pin down the "given back once" behaviour. After a force or tweak ends and the originals are restored, the test sets bloom's active to false and changes the motion-blur slider, runs more frames, and asserts those values stick. A fresh-config test should change effect settings before any enforcement and confirm nothing overwrites them. It should cover the motion-blur shutter, bloom's active flag, and Amplify's enabled state and intensity. The existing restore assertions should keep passing unchanged.